A page tile in the PDF editor keeps listening to every page it has ever been bound to. When a tile is recycled or rebound to a different page, events from the earlier page still change it. Selecting the old page, changing its image path, or renumbering it can flip the tile's selection state and colours, swap its image, or change its displayed number, even though the tile now shows another page. Rebinding to the same page also stacks duplicate reactions. A tile should follow only the page it is currently bound to.

In OnBindingContextChanged the tile casts BindingContext to PdfPage. It then subscribes four anonymous lambdas, to AttachedChanged, ImagePathChanged, SelectedChanged and PageNumberForDisplayChanged. Nothing ever unsubscribes them. The comment there already admits this: every binding change adds handlers and never removes them. So after a rebind, the previous page still holds closures that write into this tile. For example, SelectedChanged sets Selected and, while attached, recolours the frame, and the other handlers post image and page-number updates to the main thread. The tile also stays reachable from the old page, which probably keeps it alive longer than it should be.

Anonymous lambdas cannot be removed later because there is no reference to them. I plan to keep each handler in a private field, one per event with a matching EventHandler type, and assign it inline where it is subscribed. At the top of OnBindingContextChanged, before PdfPage is replaced, I detach those stored handlers from the current PdfPage if there is one. This is the smallest change. It keeps the lambdas and their closures as they are, so the attach/detach main-thread posting and the "ignore path until attached" logic stay untouched. The other option is named instance methods using sender, but that would mean rewriting each body, and it adds nothing here because only one page is bound at a time.

Edge cases: on the first binding, PdfPage is null, so there is nothing to detach. If the new BindingContext is not a PdfPage, the old page is still unsubscribed and nothing new is attached. That is the behaviour I want. If the tile is rebound to the same page, the old handlers are removed before the new ones are added, so duplicates go away. Removing a null delegate from an event is harmless, but the null check on PdfPage covers that case anyway. I should update the stale comment to say the handlers are kept so the next binding change can remove them.

The test should create a tile bound to a fresh PdfPage, then rebind it to a page from the selector. It then sets Selected on the earlier page and asserts that the tile's Selected stays false. That pins down that only the bound page drives the tile.